The constant `MinionGapMax` stands for the longest gap allowed between minions, but it is also used for unrelated values: the "too far across" check, a leg's pivot height in the pose code and a fireball sound's range. If someone tunes the minion gap, the leg pose and those other values change with it. Each use should be independent of the minion-gap setting.

Right now `MinionGapMax` is 12 and its comment calls it both the longest minion gap and a leg's pivot height. In this file it sets the threshold in the placement check that reports "too far across". It also sets the base of `legY` in the pose code, which then adds 0.2 times `ag`. In another file it is the range passed to `HerobrineFX.PlayNear` for the ghast fireball. None of these is about minion spacing. They only happen to share the number 12. Anyone who retunes spawn spacing would quietly shift the leg pivot, widen or narrow the across check, and change how far the fireball sound carries.

I am putting the literal 12f back at each of these uses instead of making a new named constant for each. They are one-off values, and a name would add little. I am also cutting the "leg's pivot height" part of the constant's comment so it no longer claims that second meaning. The behaviour stays exactly the same, since every value is still 12. A test should check that `legY`, the across cutoff and the fireball range stay fixed when `MinionGapMax` is changed. Other remaining uses of `MinionGapMax` still need a look, to confirm they really are about minion spacing.